The gamepad configuration view model is spread over several partial files, and this part has drifted. It imports many namespaces it no longer uses, some of which point at code being moved or dropped, such as the main and macro view models and views, logging, and common views. It also still declares a nullable GamepadStreamerWindow field. The screen should build cleanly, with each part referencing only what it actually needs.

This part of the view model currently imports Alnoto.Infrastructure.Base, Infrastructure.Constants, the Common, Devices.Enums and Macros.Enums model namespaces, Storage.Contracts.Logs, Storage.Entities, ViewModels.Macros, ViewModels.Main, Views.Main, Views.Common, Alnoto.Utils and Serilog. It also declares `_streamerWindow`, a nullable GamepadStreamerWindow with a comment saying null means no window is held. Members shared across the parts, such as the constructor, the collections, navigation and the key tester, are moving into a separate partial. That leaves this part with imports it no longer needs, and some of those may name namespaces that are going away, so I drop them rather than leave warnings or broken references behind.

I remove the streamer window field outright rather than moving it into the new partial. It probably has no remaining reader or writer, but before deleting it I need to search every part of GamepadConfigViewModel for `_streamerWindow`. I keep the Alnoto.Views.Gamepads import, because other code in this file may still use that namespace. That needs a look too, along with every other import I keep or drop, since only a build will confirm them. The neighbouring device partial gets the same cleanup of unused usings.

That neighbouring file also has a real bug to fix. The turbo rate from ConvertTurboSpeed can reach 1000, and casting it to a byte for WriteDeviceTurboAsync truncates it, so I pass it as the int that method takes. A test should pin down that a converted speed above 255 reaches the turbo write unchanged. A full build of all the view model partials should also show no missing or duplicate members.